Building the facility data list for display currently overwrites each loaded facility's Frequency with its mapped code. Inside a session, a later flush could save that mapped value over the real one. The list should still show the mapped frequency, and the stored facility must stay unchanged.

The loop over facArr assigns fac.Frequency = fac.GetFrequency() before building each FacilityData. That mutates an entity the ActiveRecord session is tracking. When a session scope is open and later flushes, the mapped code is probably written back over the facility's real Frequency. The display only needs the mapped value, so the entity should not be touched at all. I'll construct FacilityData from the untouched facility and then set fd.Freq from _freq(fac.GetFrequency()). I expect that gives the same displayed value as the old path, where the constructor presumably derived Freq from the overwritten Frequency. I still need to check how the constructor fills Freq, to confirm _freq is the right conversion and that nothing else in FacilityData relied on the mutated field.

The test needs to exercise the session case, because outside a scope the mutation may never be flushed. I'll wrap the GetFacilityDataList call in a SessionScope and check that SCH-OAK still reports TAG_MYPAK_PERF_FORTNIGHTLY. After the scope closes, I'll reload the facility by id and check that Frequency is still the raw "APAF".